When a commit on a working node is refused by a check and a corrected value is then put, the next commit should succeed and reach the consistent tree. Likewise, a bad value put after an earlier check must still be refused. A stale check result must never decide whether a commit goes through.

Today LastCheck on a working element is a plain auto-property, and null means a check is due. When a child value is set, the child's own LastCheck is probably cleared. The parent working node keeps whatever result its last check produced, so the next Commit can reuse it. That lets a stale refusal block a good value, or a stale pass let a bad value such as "wide" on Axes\Y through. The fix is to make the LastCheck setter walk upward. Setting it to null also nulls the parent, if the parent is a WorkingElement, and recursion carries this to the root. Only null propagates, since a pass or failure on a child says nothing about its siblings.

I also still need to look at how a value setter clears LastCheck, so that it goes through this property setter rather than the field. The test should pin both orders on one working node. First, -1 on Speed under the NonNegativeCheck is refused, then 20 commits and shows in root. Second, putting "wide" on Axes\Y is refused and root keeps 2.0.